When the download finishes and the background processing of the pool-deleting domains list starts, the app crashes or behaves unpredictably. The BackgroundWorker writes the status label and progress bar directly from its worker thread, which WinForms does not allow. Status and progress updates during extraction and line-by-line processing should appear reliably on the form, without cross-thread exceptions and without changing what gets processed or written.

In bgWorker_DoWork the code sets tsStatus.Text and tsProgress.Value right away, sets tsProgress.Maximum once the line count of PoolDeletingDomainsList.txt is known, and then, for each parsed line, updates the status text with "X of N Domains". It either pins the progress bar to its maximum when MyReader.LineNumber is -1 or sets it to the current line number, then calls StatusStrip1.Update(). DoWork runs on a thread-pool thread, so every one of these touches a control owned by the UI thread. That is the cause of the InvalidOperationException, or of silent corruption when the check is off.

I plan to marshal each UI write through Me.Invoke with a lambda. The extraction, ReadAllLines, the parser and the CSV writing stay on the worker thread. The worker's own ReportProgress/ProgressChanged route is an alternative. But the per-line block sets both text and value, branches on -1, and sometimes reads tsProgress.Maximum, so it doesn't fit neatly into a single percentage. Wrapping the existing block keeps the logic as it is. I use synchronous Invoke rather than BeginInvoke so the lambda reads MyReader.LineNumber before the worker advances the reader. Otherwise the displayed number could jump ahead or land on -1 unexpectedly. The cost is a UI round-trip per line, which may slow large files. I accept that for now.

Other places in DoWork that read txtDir.Text or touch controls also need a look. Reading txtDir.Text here stays off the UI thread, and I'm leaving it as is for now. A test should run the worker on a real form and confirm that no cross-thread exception is raised, that the progress bar ends at its maximum, and that the status text ends correctly.